When a result screen is torn down, the texts it loaded (system text, guest names, level names, time, in both Japanese and English) are not released. The teardown code loads them again instead, so they pile up in the prefab database across rounds. Leaving a result should free those texts, whichever language was picked, and a test should guard this.

In the other file's teardown, after the menus, the bonus balloon image and menu_dialog_02 are unloaded, the code calls pdb.LoadText with "TextPrefabs/" for system_text, guest_name, level_name and time, in both _jp and _en. Its comment says these loads run on destroy, so every language variant is requested. That is plainly a typo for unloading. Instead of freeing the texts the result used, destroy pulls in both language sets and leaves them resident. The fix is to call pdb.UnloadText on the same eight names. I keep both variants because I don't want to track which language LoadText chose. This only works if UnloadText passes over a name that was never loaded, and I still need to check that it does.

In ResultTests I extend the score attack test, which goes through the result, Retry, a second result and Select to the mode screen. At the "quit" step I ask PrefabDatabase.GetInstance().ExistsText whether any of system_text_jp, time_jp, system_text_en or time_en is still present, and I assert that none are. That pins down that the results left with their texts released.